The typed dataset for club card storage has its Cards–CardsLog relation created without constraints. As a result, a log row can be added for a card that was never stored, and nothing complains. A missing card should be refused at the time its log row is added, the way a foreign key would refuse it. Rows loaded back from the saved file must still load.

Right now the dataset adds a DataRelation from Cards.Id to CardsLog.CardId and passes false for constraint creation. The existing comment explains this only as "the storage removes a deleted card's log rows itself." The fuller reason is that Mono cannot read the constraints back from the file's schema, so turning them on isn't an option. The side effect is that CardsLog takes in orphan rows silently. I'll keep the relation unconstrained and move the check into CardsLogDataTable by overriding OnRowChanging. When the action is Add and DataSet.EnforceConstraints is true, I throw an InvalidConstraintException naming the CardId if the row's CardsRow is null. Otherwise I fall through to the base method.

Gating the check on EnforceConstraints matters. Rows read from the file probably come in with enforcement off, so loading order and existing orphan rows won't break a load. Only Add is checked; edits to existing rows, such as moving a log row's Time, pass through untouched. I'll update the constructor comment to give both reasons. Callers that log a scan for an unstored card still need a look, and so do tests that put rows straight into the log table. A test should pin down that adding a log row for an unknown card throws, and that a stored card's visit is still logged.